Two private bitmap compression helpers in this file are hard to read. Their names look like stray prefixes glued onto "CompressBitmap". Their long parameter is called dpiLevel, yet the value is passed to the JPEG encoder as its quality setting and has nothing to do with DPI. This misleads anyone changing how images are compressed. The helpers should get names that say what each one returns, the parameter should be named for what it controls, and behaviour must stay exactly the same. This fits the wider naming and typo cleanup across Motor.Communal.

Right now Change_CompressBitmap and ChangeByte_CompressBitmap both look up an image codec and build an EncoderParameter from Encoder.Quality using their long argument. They then save the bitmap into a MemoryStream. The first builds a new Bitmap from that stream. The second presumably returns the stream's bytes. The argument is named dpiLevel, but it only ever feeds Encoder.Quality, so the name is wrong. The "Change_" and "ChangeByte_" prefixes say nothing about the output.

I'll name them CompressBitmap and CompressBitmapToBytes, so the return type shows in the name, and rename dpiLevel to quality in both. In the Bitmap version the temporary _returnBitmap only gets assigned and then returned, so I'll return new Bitmap(memoryStream) directly. That matches the same inline-return cleanup going into the AES key helper. I'm leaving the stream handling and the catch blocks alone, because this is a rename and nothing more. Changing disposal would alter behaviour: GDI+ needs the stream to stay open for as long as the Bitmap built from it is alive.

Both methods are private, so every caller is in this class. Each call site still needs checking, and a full build will catch any I miss. Reflection or string lookups by the old names are unlikely, but a quick search is still worth doing. A test should feed in a known bitmap at a fixed quality and confirm the output bytes and the returned bitmap's size match what came out before the rename.